The pediatric age calculation reports the wrong number of days when the visit day of the month is earlier than the birth day. For example, a child born January 15 and seen March 10 of a non-leap year gets 26 days instead of 23 next to its 1 month. The day count should come out right for every month length, including leap years and month-end birthdays, because these ages appear in clinical records.

When EtaGiorni comes out negative, the code borrows a month by adding the length of the visit month and decrementing EtaMesi. That is the wrong month. The days still owed run from the birth day in the month before the visit up to the visit date, so the borrowed length should be that previous month's. With a 31-day March, Jan 15 to Mar 10 becomes -5 + 31 = 26 days instead of -5 + 28 = 23. I take the previous month with DataVisita.AddMonths(-1) and read Year and Month from that result, so a January visit correctly falls back to December of the prior year and February follows the leap-year rules. Using the previous month alone breaks on month-end birthdays. Born Jan 31 with a visit on Mar 1, -30 + 28 still leaves the count negative. So I borrow the larger of that month's length and DDN.Day, which gives 1 day there, as the old comment expects.

EtaTotaleMesi still divides EtaGiorni by the length of the visit month, and I leave that alone. Its comment quotes the worked example, so that figure has to match the new result, 23/31. Tests should cover Jan 15 to Mar 10 (23 days, 1 month), Jan 31 to Mar 1 in a non-leap year (1 day), a January visit, and a leap-year February.